The device manager still uses the old state vocabulary after the shared model was reworked. Connection states, the command status for a timeout, the battery reading's source tag, the headphone form factor and the link monitor's option names have all been renamed or regrouped, and the manager also still claims an interface contract that is being dropped. The manager needs to build against the new model again. It must keep reporting the same conditions it does today: USB receiver versus headset connected, paired versus audio connected, failure to open the device, and a timed-out USB battery read.

Today DeviceManager writes connection states into the store using the older names. It uses ReceiverOnly when only the USB dongle is present, Usb when the headset answers over USB, and Connected or Paired for Bluetooth depending on choice.IsConnected. It uses Error when Windows cannot open the device for link monitoring. A timed-out USB battery read returns CommandStatus.TimedOut, and a fresh USB battery reading is stamped StateSource.Observed. When it creates the BluetoothLinkMonitor, it passes isHeadphone, set from a comparison against DeviceForm.HeadphoneTips, and leAudioLink. The class also lists IDeviceManager among its interfaces.

The shared model has moved to names that say what each state means to the user. Receiver-only becomes UsbReceiverConnected and the USB headset state becomes UsbHeadsetConnected. Bluetooth splits into AudioConnected and PairedNotConnected, and the open failure becomes ControlUnavailable, which describes the situation better than a generic error. The timeout status is now Timeout, and a value the manager actively read from the device is tagged Read, not Observed. The link monitor's parameters are now singleUnit and managesLe, and the form value is Headphones. The IDeviceManager contract is probably being folded into the command-service interfaces, so I remove it from the class declaration. Any caller that still resolves DeviceManager through IDeviceManager needs a look.

I am mapping each old value to its new counterpart one for one instead of reworking how states are chosen, because the decisions themselves are still correct. The status.IsConnected == true test picks the headset state, and anything else, including null, falls back to the receiver state. ClearUsbReading resets to the receiver state with Unknown battery and a null LastResponseAt. The Bluetooth path keeps its ternary on choice.IsConnected. Keeping the shape of these expressions avoids changing behaviour in a change whose purpose is vocabulary. The singleUnit flag is still true exactly when the profile's form is the headphone form, so the monitor behaves the same way. I use named arguments so a swapped parameter order could not silently trade the two booleans.

There are a few edge cases to check. The USB initial-state block sets UsbReceiverConnected before any read and leaves Battery Unknown until the first read fills it in, and that ordering must survive. The ControlUnavailable update still carries the same DeviceError text and CommandStatus.Failed, so only the state name changes. The timeout branch is reached only when the 8-second bound fires. It clears the stale reading before returning, so the caller sees Timeout and the store shows the receiver state, not a stale headset one.

Beyond this file, BudsService builds the manager with the persisted disconnected-devices store, and that named argument becomes disconnected to match the constructor. Anything that switches on the old enum members, such as UI converters, tray text and tests, probably needs the same renames. Without them the build fails, which at least makes missed spots easy to find. Anything that still depends on IDeviceManager has to be moved over to IDeviceCommandService or IAdvancedDeviceCommands.

Tests should pin down the mapping. A USB status with IsConnected true gives UsbHeadsetConnected, and false or null gives UsbReceiverConnected. A battery read stores a reading tagged Read. A read that exceeds the bound returns Timeout and leaves the store at UsbReceiverConnected with Unknown battery. A Bluetooth choice gives AudioConnected or PairedNotConnected according to IsConnected, and a failed open yields ControlUnavailable with the fixed "Windows could not open the Bluetooth device." message.